Two comments in this class describe behaviour the code does not have. One says the key readers are deferred until the final ToList, but they run as the calls are made. The other says Encoding.Default means UTF-8, which is not true on Windows. Please correct both so maintainers do not reason about ordering or bytes from wrong premises.

In the method that fills informations.AuthKeys, the comment says Concat is lazy and that ToList is what actually runs MacAddress, BIOS, Processor, HardDiscIDs and currentSystemIp. But each reader is called directly as an argument to Concat. So each one executes while the chain is being built, in left-to-right order, before ToList does anything. This holds as long as the readers return ready-made collections rather than iterator blocks, which I should confirm as I reword it. The point about exceptions still stands. The hardware readers catch their own, and one from currentSystemIp reaches the caller. I'm keeping that part and fixing only the explanation of when the readers run.

The summary on GetEncryptedKey says Encoding.Default is UTF-8 "on .NET". This project probably runs on .NET Framework, where Encoding.Default is the system ANSI code page on Windows and UTF-8 under Mono. I'll say that. The "ab" → "6162" → "61627" example and the note that a null serverKey throws stay as they are, because ASCII encodes the same way in both cases. Only comments change here. If a test is added, it should pin the reader order and a non-ASCII server key on the intended platform.